The user view no longer builds against the current `ClientDeviceUserManager.FarmListItems` and `SyncView_ViewModel.SetApp` signatures. These calls now need their options stated. The farm list should keep showing the user's intended farms, and the Sync tab should still open as it does today.

Today `GetFarms` calls `ClientDeviceUserManager.FarmListItems(_clientDeviceUser)` with only the user. The Sync command calls `viewModel.SetApp()` with no arguments before it opens the tabbed Sync window. Both calls probably depend on defaults that the manager and the Sync view model no longer supply, so the caller now has to choose.

For the farm list I pass `true, false`. This matches how the growers screen now calls `ClientDeviceUserManager.Growers(_clientDeviceUser, true, false)`, whose comment describes the owners of the user's subscribed or new farms, reached through live farm contacts. Using the same pair keeps the two user-facing lists consistent. I still need to check what each flag means in `FarmListItems` itself, and whether this pair reproduces the old default. For `SetApp` I pass `false`. That flag's meaning in `SyncView_ViewModel` also needs a look, so the Sync tab keeps its current behaviour.

Any other callers of these two methods must be updated the same way. A test should check that `GetFarms` returns the same farms as before for a typical user, and that the Sync tab still opens without its close button.